Before a division request for part 251 can be applied, the system must confirm that the areas still add up. Today the item type that collects building areas during that check has no members, so nothing can be stored in it. It needs to hold each building's type and structure/state, together with the main property's area and the area summed from the request and its new parcels.

The item type for accumulated building areas currently has no properties. The doc comment says verificaautorizarsoldivisionatributoscancun only builds a list of these items and clears it per request. The serializer writes an empty element. The new procedure verificarsolicituddivisionantesaplicar works through several cursors in turn: the main property's land and buildings, the request's own area and buildings, then each new parcel's registration request area and buildings. It has to group buildings by type and structure/state, and for each group keep the main property's area next to the area summed from the request and its parcels. So the item needs those four values. I'm adding an int for the building type, a string for the structure/state code, and two decimals for the two areas. The string is initialized to an empty string so it is never null.

I'm deliberately leaving serialization alone. The list is never sent, so the element stays empty and the existing writer needs no change. Adding a reader and writer would only add surface nobody uses. The doc comment has to change, because it now wrongly says the type has no members. Elsewhere, the list row gets a status field, and the data store helper for the new procedure comes with it. A test should check that request 1, whose building appears on property 41 and on registration request 9, passes the check. It should also check that request 2, whose area adds up to only 450 of 500, is flagged.